The install context's database handle and log builder are still reached through method calls at every schema-sync and statement call site. Callers should read them as plain properties instead, and every upgrade routine should keep running the same column syncs and statements.

Right now this routine builds its column list, then passes context.Database() and context.LogBuilder() to SyncTableColumns. It passes context.Database() again to ExecuteNonQuery. The same pattern repeats across the other schema-upgrade classes: SyncTableColumns, SyncDroppedColumns, ExecuteNonQuery, and the BuildQuotedList calls that read DbType off the database. Probably InstallContext now exposes Database and LogBuilder as properties, so every call site has to move to property access together or the project won't compile. I'm not adding wrappers that keep the old method form. That would leave two ways to reach the same object.

The fix is mechanical. Each argument keeps its position and each resource key stays the same, so the order stays as it is: sync first, then the statement. I still need to check the whole project for any leftover Database() or LogBuilder() usages, including chained ones like .DbType. A test should confirm that an upgrade run still syncs the same columns on the same table and then runs the follow-up statement against the same database.